Several test classes each carry their own copy of the same setup: copy the empty media library template beside the program into the temp folder under a given name, optionally insert some track rows through SQLite, and hand back a Jet connection string for GeneralFunctions.strConn. InternetTests and SMSRequestTests inline it, while DeckPlayTests, StartTests and QueueTests each have a private helper. The copies have already drifted, for instance in whether empty row text is skipped and in the spacing of the connection string. I want one shared way for every test to get a seeded library, so changes happen in a single place.

In the InternetTests constructor, the code copies medialibrary_empty.mdb from the program's folder to avmm3internet.mdb in the temp path. It then opens a SqliteConnection on that file and inserts two tracks. Finally, on the UI thread, it sets strConn to "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" plus the file. SMSRequestTests does the same inline, and three other classes keep private Library functions. That makes five places building the same thing, and they already disagree. QueueTests always runs the insert. DeckPlayTests and StartTests skip it when Rows is empty. The inline copies write the connection string without spaces around the equals signs.

I'll move one Friend Function Library(Name, Rows) into the shared JobSetup module, since the tests already reach its helpers, such as NewLibrary. It takes the file name, which keeps a separate temp file for each class, because reusing one name could collide between test classes. With a name parameter, DeckPlayTests needs to pass its own file name explicitly, so it will name avmm3deckplay.mdb at each call. The helper skips the insert when Rows is "", which covers the empty-library calls in DeckPlayTests. It returns the spaced form "Provider = ...; Data Source = ...;". The unspaced form was only used by the inline copies. OleDb probably accepts both, but that is worth confirming once the tests run.

In InternetTests, the file and insert run on the test thread, and only the assignment to GeneralFunctions.strConn stays inside OnUiThread. I'll capture the returned string in a local for that lambda. Mono.Data.Sqlite then leaves the imports of InternetTests, SMSRequestTests, StartTests and QueueTests, and JobSetup uses it; I should check that its imports cover it. No new test is needed. The existing Internet, SMS, deck, start and queue tests passing with the same seeded rows is the check that behaviour is unchanged.